The playback screen shows the current position and track length wrongly. Seconds under ten lose their zero, so 65 seconds reads "1:5". Tracks of an hour or more drop the hours, so 1:02:03 reads "2:3". Both times should read as total minutes and two-digit seconds, for example "1:05" and "62:03", so that long recordings show correctly.

The CurrentPosition and Duration setters build their text from value.Minutes and value.Seconds. Those are the components of the TimeSpan, not totals. Once a span reaches an hour, Minutes wraps and the hours vanish. Interpolating Seconds with no format also drops the leading zero. Both setters pass the string through AndroidExtensions.ajh inside NotDestroyed, and that wrapping stays as it is. I could add an hours field, but a player label usually reads minutes:seconds. The other audio playback control is changing to total minutes in the same way. So I take (int)value.TotalMinutes, which truncates the fractional minute, and format Seconds with D2.

Minutes are left unpadded here, so 5 seconds reads "0:05". The other control pads minutes to two digits, and I leave that difference alone. I will update the comment on CurrentPosition to match. Tests should check 65 seconds as "1:05", 1:02:03 as "62:03", and zero as "0:00". Both setters need the same checks.